The contact conversion agents no longer build. Several of them reference helpers and table names in ways the current project does not accept. The contact type is declared as a compile-time constant from the table list. The custom-field values are turned into text through a string helper class that does not offer that conversion. Sibling agents also use some language and API forms the project rejects. I want these agents to compile again against the current helper libraries and language settings. Every emitted record, id, parent link and custom-field value must stay exactly as it is today.

Today `ContactAgent` builds a contact id from `Input.Id` and stores the parent table name as `const string ContactPacketType = MigrationDbContextTables.ContactPacket`. Further down it builds a list of custom-field pairs, each a template name and a string value. Non-string inputs such as `Custom_Birth_Date`, `Custom_Spouse_DoB`, the various `_Updated_At` timestamps and `Custom_Aba` are turned into text with `System.StringExtensions.ToStringSafe(...)`. The sibling agents follow the same patterns: `ContactAgent_Person` and `ClientAgent` use `const` locals for the table name, `TaskEntryAgent` and `CustomFieldDefinitionAgent` refer to table names without qualification, and the person and arbitrator agents await `TargetTimeZone`.

There are two compile problems in this file. A `const` local needs a compile-time constant on its right-hand side, and `MigrationDbContextTables.ContactPacket` is probably not one any more. It is more likely a static field or property, so the declaration fails. Second, `ToStringSafe` is called on values that are not strings, so it belongs with the object helpers. Calling it through `StringExtensions` names a class that probably does not expose an overload taking these inputs. The other agents fail for related reasons. Table names are referenced without the `MigrationDbContextTables.` prefix. `await TargetTimeZone` is used where `TargetTimeZone.Value` is the accessor. `string.IsNotBlank(...)` is called as a static when it is an extension. The arbitrator agent writes through `.Original` on packet types that expose their fields directly, and it uses a collection expression the language version does not accept.

I plan to drop `const` and keep a plain `string` local, not to introduce a new constant or copy the literal. Either alternative would create a second source of truth for the table name. The parent links and polymorphic ids have to match whatever `MigrationDbContextTables` reports. For the conversion I plan to call `System.ObjectExtensions.ToStringSafe` explicitly, keeping the fully qualified form already used here. I won't add a `StringExtensions` overload just to keep the old call sites compiling, because that would put an object-level helper in the wrong home.

The main edge case is null handling. Many of these dates are optional, and the old intent was that a missing value yields no text rather than throwing. I still need to check what the object helper returns for null, whether null or an empty string. Whatever the custom-field emission does afterward with blank values depends on that. Date formatting also matters. If the object helper formats `DateTime` or date-only values differently from what downstream consumers expect, the stored custom-field strings would drift. I need to confirm the culture and format it uses.

Outside this file, the same fixes go into the other agents. `ContactAgent_Person` and `ClientAgent` also drop `const`. `TaskEntryAgent` and `CustomFieldDefinitionAgent` qualify `ContactPacket`, `MatterPacket`, `UserPacket`, `TaskEntryPacket` and `CustomFieldPresetPacket` through `MigrationDbContextTables`. `CustomFieldDefinitionAgent` disambiguates `Contact.Column` as `CustomizableFields.Contact.Column`. The time zone is read through `.Value` instead of awaited. `ClientAgent` calls `IsNotBlank()` as an extension. The arbitrator agent assigns fields directly on the packet and uses `new[] { ... }` instead of a collection expression. I should also search the rest of the project for other `StringExtensions.ToStringSafe` calls on non-string values.

Tests should pin the output, not the build. For a sample contact with every custom date filled, each custom-field record should carry the same text as before. When those dates are null, the nullable fields should produce no value rather than an exception. Every parent link should still carry the contact packet table name unchanged. A person-versus-company case should confirm that `Type_IsPerson` still picks the kind. For the client agent, a record with only a last name should still come out as an individual, and one with neither name as an organization.